Today a session only reads binary packets, as header plus body. Peers that speak the tab-separated, newline-terminated text contract have no way to be read over a TCP session. Those peers are already handled for datagrams. The session needs to read such contracts continuously from its stream and raise the usual message-received event for each one. Reading stops cleanly when the connection drops or a contract is malformed.

The session already has a receive loop for binary packets. It reads a header and body and raises messageReceived with a ContractPacket. It sets FirstMessageReceived, and any exception quietly ends the loop. Text contracts from a stream are not handled at all. Unlike a datagram, a TCP read can split a contract in two or join several into one. So I need a buffer that keeps bytes between reads and cuts them at the end token. DelimitedStreamReader does this, wrapped by MessageReader.

I'll add a sibling method that takes the ContractDescriptor and a maxMessageSize. It reads into the reader's free space, calls Update, then drains NextContract. Each contract goes through Check and DeserializeMessage, the same way the datagram validator does it. When a contract fails, I return and stop reading rather than skip it. A contract that fills the buffer with no end token makes Next throw IOException, and the same catch handles it. Tests should cover these cases: a contract split across reads, two contracts arriving in one read, an oversize contract, a non-integer type that ends the loop, and FirstMessageReceived being set.